The catalogue class for backgrounds and frames has doc comments and inline comments full of section references such as §9.4, §8, §8.3, §6.3 and §2.5. They point into a planning document that a reader of the code doesn't have and that can drift out of date. The same kind of tags (G8, G13, LdP4.md and similar) appear in other parts of the project too. I want these comments to stand on their own: keep what each one explains, drop the cross-references to outside documents, and change no behaviour at all.

CatalogoDeFondosYMarcos has a lot of prose on it. That is good, because the comments explain the two sources (the factory folder next to the executable and the operator's datos/biblioteca/), the open library, the closed set of Dimensiones, how a header-only size read works in LeerTamano, how NombreLibre picks names, and the naming regex. But almost every one of these paragraphs ends with a pointer such as "(§8.3)", "§8, mapa de datos" or "las relaciones de encaje del §9.4". Those numbers refer to sections of a design document that lives outside the code. Someone reading the class in the editor can't follow them, and if the document gets renumbered the pointers quietly become wrong. The sentences already say what matters without them.

The fix is to edit the text only. Every section marker goes, and the sentence around it stays. In most places that just means deleting a parenthetical. A few sentences need care so they still read well. The summary's "la pared y el marco de las fotos (§9.4)" ends at "fotos". "§8, mapa de datos:" at the start of a paragraph becomes "Mapa de datos:". The dimensions sentence becomes "—las relaciones de encaje—" so the dashes still enclose a complete aside. The note on the Dimensiones dictionary, "No revelan el tamaño de salida (§6.3, §8.3)", loses both references at once. The comment on PatronDeNombre keeps its explanation that deducing the dimension from the filename is what lets a factory frame appear without touching the catalogue.

I could have replaced each marker with a short paraphrase of what the cited section says. I'm not doing that. The surrounding sentences already carry the meaning, and a paraphrase of an outside document would be another thing to keep in sync. I also don't want a single "see the design doc" note at the top of the class, because that brings back the same dependency in another form. The aim is comments that explain themselves.

Nothing executable changes. The GeneratedRegex pattern with its list of dimensions stays exactly as it is, and so do the Dimensiones dictionary, the CarpetaDeFabrica and CarpetaDelOperador properties, Importar, LeerTamano, NombreLibre and the PorDefecto paths built from AppContext.BaseDirectory and RutasDeDatos.Biblioteca. Only text inside /// summaries and // comments is touched. The one risk I need to watch is XML doc syntax: the <c>, <i> and <summary> tags around the edited sentences have to stay balanced so documentation generation doesn't start producing warnings.

The same cleanup is going on elsewhere in the project. AccionesDeCabina drops its G1, G8, G13, L15 and G17 tags and a reference to a plans file. PaginaCaptura drops its LdP4.md and LdP14.md references, including in trailing comments on assignment lines, where the alignment of the continuation comment has to survive. For this file, I only need to make sure no §-marker is left anywhere in it. After that, it is worth searching the rest of the storage code for leftover "§" or similar tags so the convention stays consistent.

There is no new behaviour for a test to pin down. The existing tests for catalogue loading, importing, header reading and name deduction should pass unchanged, and a build with documentation warnings turned on should be clean. If anything, a quick grep for "§" across the sources after the edit is the useful check.